Popup and UI scripts across the project choose an object's Unity layer with bare numbers: 8, 10, 13 and 14. Nothing at the call site says that 8 means shown and clickable, 13 means shown but not clickable, 14 means hidden, and 10 is the shop model layer. Readers have to learn this from scattered comments or the editor's layer settings, and a wrong digit fails silently. I want every such layer choice to read by meaning rather than by number, and the game to behave exactly as it does today.

In PopupEquipResolveCamera the layer numbers are spread through the show and hide paths. When the item scroll list finishes its show animation, it is set recursively to layer 8. On reset it goes to 14. The resolve gauge images on PopupShopV7Camera.Instance move to 13 for the fill animation and back to 14 after a one-second hold. The white flash image goes to 13. The disassemble particles go to 10 while playing and to 14 when they stop. The same four numbers turn up in PopupUpgradeV3Camera, ContestLocation, PopupFishBookCompleteCamera, the ranking items and PopupBattleResultCamera. There, comments like "layer 14 hides objects here, 13 shows them" do the work that a name should do.

The meaning is consistent across all these files. 8 is visible and takes input. 13 is visible and takes no input. 14 is the hidden layer. 10 is where shop model effects render. So I'll add one static class, UnityLayer, with Show_Input, Show_NoInput, Hide and ShopModel. Each holds exactly the current number, and every literal gets replaced. I'm choosing plain int constants over an enum. An enum would need a cast at every gameObject.layer assignment and at every UnityUtil.SetLayerRecursively call, which probably takes an int. Looking numbers up at runtime with LayerMask.NameToLayer is the other option, but that depends on the layer names in the project settings matching, and it costs a string lookup in code that runs inside animation coroutines. With constants, the compiled behaviour stays identical.

The main risk is mapping a number to the wrong name, so I'll go through each site by value and ignore the variable names. Some numbers near these calls are not layers. The "z 20" and "z 10" in the comment about the dark bottom image are depths and stay as they are. In PopupContestRankingItem, the comment about wrapping at "width 14 and size 8" is about text layout and must not be touched, even though the digits match. The ternaries that pick 13 or 14 for the rank images need both branches converted. Some comments still cite raw numbers, such as "set back to 14". They stay correct because the values don't change, but I may reword them later to use the names.

This can't be done in one file. Every script that assigns these layers has to switch over together, or the codebase ends up half named and half numeric, which helps nobody. The new class has to exist before any of these files will compile. I also need to check the project's layer settings to confirm that 8, 10, 13 and 14 really carry these meanings everywhere, not just in the popups I've read.

A test should pin UnityLayer.Show_Input to 8, ShopModel to 10, Show_NoInput to 13 and Hide to 14, so a later edit to a constant is caught at once. Beyond that, a play-through of equipment resolve should still show the gauge, flash and particles and then hide them, with the item list clickable only after EndShow. That checks that nothing moved to a different camera's layer.